In PlayerClass, the grenade-throwing branch uses throwaway names (tmp, childScreenPoint) that hide what they hold. childScreenPoint is also misleading, since the value is a world-space direction, not a screen point. The death routine keeps a one-use temp variable just to set the camera target. Tidy these so the code reads clearly, with no change in behaviour.

When i is 0, the fire branch spawns a Granat from the "Baza" pool at WyrzutniaG's position and rotation and stores it in tmp. It gets the launcher's local x axis in world space through TransformDirection and stores that in childScreenPoint. The x and y of that vector, times 20, become the grenade's Rigidbody2D velocity. The name childScreenPoint is wrong, because nothing here is a screen coordinate. It is the throw direction. I'll rename the spawned transform to nowyGranat and the direction to kierunekRzutu, keeping to the Polish naming already in the file (Przyblizenie, WyrzutniaG, KamiezlkaKul). The existing comment already describes the launch direction correctly, so it stays.

Further down, the death path spawns Master.instance.Rip from pool "P" into temp, and temp is used only to set CameraT.instance.Target. I'll assign the Spawn result straight to the target and drop the local. I could give temp a better name instead, but a variable read once adds nothing. The call order doesn't change: KamiezlkaKul is set false first, then the spawn and the target assignment. Both edits are local-only renames and an inline, so nothing else in the project should need changes. A quick check is enough: a thrown grenade still flies along the launcher's x axis at speed 20, and on death the camera still follows the spawned Rip.